The ServiceWrapper constructor and Set_Appserver take two strings named only valueA and valueB, so callers have to read the doc comment to know which is the host[:port] and which is the service name. Swapping them silently builds a wrong net.tcp endpoint. The parameters should say what they hold.

ServiceWrapper<T> currently builds its endpoint as "net.tcp://" + valueA + "/" + valueB, and only the summary explains that valueA is host[:port] and valueB is the service. The same opaque names run through the interface's Set_Appserver, its implementation, and the g_valueA/g_valueB fields that InicializaServer uses to rebuild the channel after a failure. Since both are strings, nothing stops a caller from passing them in the wrong order. Renaming them to address and service makes the order self-describing. I prefer this over adding validation or a small endpoint type, because the intent is purely readability and the signatures stay positional and compatible.

The renames have to stay consistent across the wrapper, the interface declaration, the fields, the Set_Appserver body and InicializaServer, and the doc comments should be reworded to match. Behaviour does not change: the URL is still built the same way and the old channel is still aborted first. A test can assert that ServiceWrapper's endpoint URI is net.tcp://{address}/{service} for a host:port and a service name.